Type-name rendering in generated scripts is spread across several statement builders. The domain statement owns one routine, and the aggregate and operator builders each carry their own private copy. Range and composite type scripts borrow the domain helper. I want one shared place that renders type names, so every script writes types the same way and a fix only has to be made once.

Right now the range type builder renders its SUBTYPE option by calling CreateDomainStatement.DataTypeName(range.SubType, null, -1). It passes a null schema and a modifier of -1. The composite builder leans on the same domain helper for its attribute types. The aggregate and operator builders each keep an identical private TypeName. That copy strips any "[]" suffixes, writes pg_catalog or unqualified types bare (quoting "char"), and otherwise quotes schema and name. The domain statement also holds an IntervalFields table for rendering modifiers.

I am moving this logic into a DataType class in DatabaseObjects.Postgres. It gets SqlName for name/schema/modifier triples and QualifiedCommonName for IDataTypeName values. Callers then stop depending on a statement class for type-name rendering, though the composite builder still calls CreateDomainStatement.CollationName.

For the range file, the only changes are the new using and the switch to DataType.SqlName, with the same arguments. Its output should not change. Tests should check that range subtypes, array types, "char", and interval modifiers all render exactly as they did before.